Three problems in the main form. In German, the shareware build leaves a menu item enabled that English correctly disables. Turning animation on in the settings does not bring the animation back until restart. The high-resolution (VGA) flag is never set from the window width.

In initsprache, readsprache runs and then, when Sprache is 0, the sub exits early so the German designer texts stay. The line that disables MenuItem7 under Share sits at the end, after that exit, so it only runs for English. I am moving it up, right after readsprache, so both languages hit it. Keeping it at the end and duplicating it before the exit would also work, but one early line is simpler. The test should start the form in "de" as shareware and check that MenuItem7 is disabled, that the German texts are still there ("Beenden", "Menü"), and that the shareware notice still appears.

After Form2 closes, MenuItem4_Click reloads pictures only when ani is on and img(1).Width is not above 0. When the app starts with animation off, img(2) stays empty, so img(1) is probably loaded anyway. The check then never fires. Testing img(2) catches the missing frames. A test should switch animation on in settings and expect frames 1 2 3 4 4 3 2 1 on a dial. Separately, display never sets vga, so I set it there from Me.Width >= 480. Where vga is read still needs a look.